The addins (FacebookLive, Vimeo, YouTubeLive, DailyMotion, Kick and others) still refer to the shared control library, common utilities and localization code under the old XSplit namespace. Those shared libraries now live under the QuameLix namespace, so code that references XSplit no longer lines up with them. Every addin should reference the QuameLix names so the whole solution builds and runs against the renamed libraries.

In this FacebookLive form, the file imports XSplit.ControlLibrary. Its designer code also builds the two link labels, lnkUsername and lnkGetStreamKey, through the fully qualified XSplit.ControlLibrary.LinkLabelEx. The shared library is now published as QuameLix.ControlLibrary, so both the using directive and the qualified names have to point there. A using alias or a shim namespace would hide the stale name without removing it, so I'd rather rename directly.

The fully qualified references are the edge case. Fixing only the using line leaves the designer lines broken, so I have to search for every XSplit. prefix, not just the imports. That search covers CommonUtils, Localization, ControlLibrary.Classes and ControlLibrary.Extensions, and it goes across the Vimeo, YouTubeLive, DailyMotion, Kick, JalroFen and AddinFramework sources too. The same search should also cover any designer .resx or project references that still name the old assembly, which I still need to check. There is no behaviour to test here. The check is that the full solution compiles and that the Facebook settings form still opens with its link labels showing.